A cloned Set drops its dashboard search summary, recommend-points dictionary, SQL counters, progress and set action, so copies lose state. Equal sets also hash differently, so hash-based lookups miss them. Clones should keep all of this, and hashing should agree with equality.

Right now Clone copies the dashboard classification summary, rule summary, classification filter settings and the deleted flag, but not DashboardSearchSummary, SummaryRecommendPointsDict, SQLCounters, the progress held in FProgress, or the action in FSetAction. A clone therefore comes back with those left at their defaults. I'll pass them in by reference, as the other summaries already are, so the clone shares those objects with the original. The test should check that with Assert.Same, and check that SetAction matches.

GetHashCode returns base.GetHashCode(), which is based on object identity. Equals, though, treats a set and its clone as equal, since the test asserts Assert.Equal(target, clone). That means a HashSet holding the original won't find the clone. I'll hash the ID the same way Group and BaseSQL are being changed to do, and return 0 when ID is null. This probably assumes Equals for Set compares ID, which I still need to confirm. The test should pin it down with a HashSet containment check on the clone.